The GUI tests' start-up sometimes leaves Mono's root "/" listed as an Unknown drive next to the test cards. The start-up drive scan can still be running when the list is cleared. The tests need only their own cards listed, every run.

At start-up the test harness launches the app's UI thread. It then waits until HideFormInstance exists, the background service is running and MediaInformationUtil.Instance.BackgroundRunning is false. After that it clears DriveList so the tests' cards are the only ones listed. On Mono the root "/" is the only drive, and the start-up scan keeps it as Unknown. The BackgroundRunning check only says that no background work is running at that instant. It is probably false before the scan of "/" has started too, so the wait can pass early. The scan then puts "/" back after the clear.

I'll drop the BackgroundRunning condition and wait on the event that matters: the scan of '/' having ended, through Device.Scanned('/'). Only then do I clear DriveList. Before I rely on this helper I still need to check that it returns once the scan is over, or fails after a limit, and never hangs. The other conditions in the wait stay as they are. A test should show that, after setup, DriveList holds only the cards the tests insert.